The questionnaire dialog's bar cannot be cleared. Setting its toggle group's selected index to -1, meaning no choice, fails instead of leaving every toggle off. The bar should accept "no mark" so a question can start or go back to being unanswered.

In AY_ToggleGroup, the code that sets the selected index turns on m_Toggles[newIdx] without checking the index, then stores m_SelectedIndex and fires onValueChanged. Passing -1 therefore indexes the list out of range. The loop just before it seems to turn off the other toggles. So the only problem is that the chosen toggle is always switched on, even when no choice is meant. I'll guard that single line with newIdx >= 0. The index is still stored and the event still fires with -1, so listeners learn that the selection was cleared. I'd rather not clamp to 0 or skip the update, because either would quietly keep a mark the caller asked to remove. Indices past the end stay as they are. I still need to check that the turn-off loop really handles -1.

The test loads the QuestionnaireDialog prefab and creates a copy of its m_Bar part. It selects index 1 and then -1. It then checks that SelectedIndex reads -1 and that no AY_Toggle in the bar, inactive ones included, is still on.